On the finance purchase-check screen, if searching or saving throws an error, the form can be left with its controls disabled. After a failed save, the Save and Cancel buttons stay greyed out. Separately, typing in the detail grid's price cells slows down and key filtering runs repeatedly the longer the grid is edited. The screen should stay usable after an error and handle each keypress once.

The search handler's catch block re-enables btnSearch and btnClear, but not the other controls, which were probably disabled by EnableControls(false) earlier in the try. The save handler's catch block only reports the exception, so a failure in the middle of a save leaves the form locked. In both catch blocks I want to call EnableControls(true) before ExceptionManager.HandleEventException. For save, I also want to set btnSave and btnCancel enabled explicitly, the same way the search path handles its own buttons. EnableControls probably doesn't touch those buttons, but that is worth confirming.

The EditingControlShowing handler subscribes dgvPurchaseCheckDetail_KeyPress every time a cell goes into edit. The grid reuses the same DataGridViewTextBoxEditingControl, so handlers stack up and each keypress runs the filter many times. Removing the handler before adding it keeps exactly one subscription and needs no state flag. The removal does nothing on the first show. The filter checks the column name itself, so leaving the handler attached while other columns are edited is still correct, and I'll update the comment to say so. A test should edit several cells in a row and assert that the KeyPress handler fires once per key. It should also force an exception in search and in save and check that the controls come back enabled.